Two rail reports give wrong results. The profile report labels tangents backwards: a rising grade is marked "PEND" and a falling one "RAMP". The NAP check also misses curves that sit inside combined alignment groups, such as clothoid-curve-clothoid, so a too-tight arc there gets no warning. Both should be fixed, and tests should cover them so they stay fixed: tangent type labels that match the grade sign, and a row for an undersized curve inside such a group.

The profile report test only checks the length and grade columns of the tangent rows (`Skip(2).Take(2)`), so the inverted `tangente.Grade<0 ? "RAMP" : "PEND"` in the report builder never showed up. With the condition flipped to `Grade>0`, the first tangent (grade 0.020) should read "RAMP" and the last (-0.010) "PEND". I'll widen both assertions to `Skip(1).Take(3)` so the type label is checked alongside length and grade. A grade of exactly zero now falls to "PEND". No row in this drawing hits that case, so the test doesn't cover it.

For NAP, the entity enumeration handles only certain group kinds. Any other group falls through the switch without adding anything, so its arcs are never checked. I'm adding a default branch that walks every subentity and tags each one CURV, CLOT or RECT from its own type. I'm not treating the whole group as a single entity, because the radius and cant rules only make sense per arc. N goes up once per subentity. In the Cases drawing at handle 0x330, with vmax 200, vmin -1, i 100 and e 0, I expect exactly one row: entity 3, CURV, radius 300 against a minimum of 2360. I still need to confirm the exact message text the checker emits, because the existing Example case expects "rádio" with an accent and the new case expects "radio" without one.